Helper names in the test suite read poorly. In the day-quest test setup, a local delegate called `button` reads like a button object rather than an action that creates one. Names should say what they do, so the tests are easier to follow.

In the `Quests` helper, a local `Action` named `button` adds a `ButtonShowDayQuest` to a freshly made "DayQuestButton" object and activates it. It is called either before or after the `DayQuestController` is built, depending on `buttonFirst`. The name makes `button()` look like it returns or refers to a button. Calling it `addButton` says it is a deferred step that creates and activates the button, and that makes the ordering test readable. I keep it as a local lambda rather than pulling it into a separate method, because it is only used here and it captures nothing beyond the call itself.

This is part of a wider naming pass across the tests. Elsewhere `O` becomes `Plain`, `Shows` becomes `AssertShown`, and a room-specific `Part` becomes `ButtonPart`. Behaviour must not change. The creation order for both values of `buttonFirst` stays the same, as does the `Run(0.1f)` and the returned controller. The existing day-quest tests should pass unchanged, and they are what pin this down.